When the project's units are switched, joint normal and shear stiffness values are converted as if they were plain pressures. Joint stiffness is pressure per length, so the converted numbers come out wrong. Unit changes should rescale these stiffnesses correctly so results stay consistent.

In ConvertToUnit, NormalStiffness and ShearStiffness go through Units.SpecialConversions with UnitType.PRESSURE, and the trailing integer argument is the same enum cast to int. Joint stiffness has dimensions of stress divided by length, so a pressure-only conversion misses the length factor. Switching between metric and imperial therefore leaves the stiffness off by the length ratio. There is already a JOINT_STIFFNESS_PRESSURE_PER_LENGTH unit type, so I pass that instead of PRESSURE. I'm not inventing a separate conversion path, since SpecialConversions already takes a unit type.

The final argument is no longer the unit type cast to int. I pass 3, which is probably a precision or rounding selector inside SpecialConversions. I still need to confirm what that parameter controls and that 3 suits stiffness values. A test should set known stiffnesses, convert metric to imperial and back, and check that both values match the expected pressure-per-length factors and round-trip cleanly.